When the playhead sits between phrases there is no current phrase, and asking the device player whether the current phrase is the last one crashes. Between phrases it should simply answer "not last", so playback and lesson flow keep working.

Right now IsLastPhrase in the device player goes straight to currentPhrase.StartsAt inside the FirstOrDefault predicate. The doc comment even says currentPhrase must not be null. But whenever no phrase is under the playhead, the current phrase is null, so the lambda throws a NullReferenceException. The test I plan to write calls a one-argument IsLastPhrase with just the list. That form probably looks up the current phrase itself and passes null on to this method in that state.

I could throw an ArgumentNullException instead, but that only gives the same crash a better name. Treating null as "last", because nothing comes after it, would be wrong. So I return false early when currentPhrase is null, and I rewrite the doc comment to say that no phrase is not last. Non-null behaviour stays as it is. The test builds a DevicePlayer with a single phrase an hour in and no phrase under the playhead, and asserts false.